On forms that show only one scroll bar, usually just the vertical one, Page Up and Page Down do not scroll the form. This happens both in the dialog-key handling and while focus is in an UltraTextEditor. Paging should work whenever either scroll bar is visible, as one existing comment already says it should. The same pattern appears in many forms and all of them need the fix.

Today both ProcessDialogKey and the key-down handler call GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) with a single combined mask. GetScrollState checks whether all of the requested bits are set, so the combined mask only passes when both bars are visible. A form with only a vertical bar never reaches the Keys.Next or Keys.Prior branch that shifts AutoScrollPosition by 50. I plan to split the check into two GetScrollState calls joined with ||. The alternative is to build a "both" constant, but that only brings the same mistake back.

The same expression appears in many forms, and every copy needs the same rewrite. That includes the negated early-return form and the variants written with == true or with a non-short-circuit &. Each one needs care so its meaning stays the same. I'll search the whole project for any copies that remain. A test should show a form with only a vertical bar scrolling by 50 on PageDown, and a form with neither bar not scrolling.